When an item is deleted from a place, the community view rebuilds its grid, but the controls that showed the earlier items are only detached, never disposed. Their window handles and resources leak with every removal. Those old item views should be disposed when the grid is rebuilt.

Right now place_ItemRemoved clears the items list, resets the view to its starting size, and calls itemPanel.Controls.Clear() before adding memberListBox and menuPanel back. Controls.Clear only removes the children from the collection. The item views that were in the panel stay alive, undisposed. They are then dropped, so their handles pile up each time something is deleted. The member list and the menu must survive, because they are re-added straight after.

I'll dispose every child of itemPanel except memberListBox and menuPanel, then let the existing Clear-and-re-add sequence run as it does now. I iterate over a copy in an ArrayList, because disposing a control takes it out of its parent's collection, and that would break enumeration of the live collection. A test should capture the item Label before the deletion and, once it is gone, assert that it IsDisposed. The test should also check that the same ListBox instance is still in the view.